The configuration manager is split across partial files that don't join up. `UpdateGlobalSettings` sits on a separately named class in namespace `A`. The other pieces use `ConfigurationManager`, also still in `A`. The manager should be one `ConfigurationManager` in `Zendedex.ConnectionManager.Core.Managers`, with every operation available on the instance callers receive.

Today this file declares an internal partial class with an unclear name, `cf2a769b451d4c392516a68beb0ec7aa5`, in namespace `A`. It implements `IConfigurationManager` and carries `UpdateGlobalSettings`. The sibling files declare `partial class ConfigurationManager : IConfigurationManager` in `A` too. Because the names differ, C# treats these as two distinct classes rather than one merged partial. `UpdateGlobalSettings` therefore never lives on `ConfigurationManager`. Probably two separate types end up implementing the interface, and neither has the full surface. I rename the class to `ConfigurationManager` and move it, along with the sibling partials, into `Zendedex.ConnectionManager.Core.Managers`, where the other managers such as `LocalRepositoryContentManager` live. Renaming alone would leave the pieces split across namespaces.

This file probably still reads helpers that stay in namespace `A`, so I add `using A;` rather than moving those too. Once the pieces merge, any field or member declared in more than one part will collide, so I have to check each one. I also need to look at the service registration for `IConfigurationManager`, since it may name the old class. A test should resolve `IConfigurationManager` and confirm that `UpdateGlobalSettings` runs on the same instance that serves the other configuration operations.